While running, the player's position on the lane path is worked out each frame but not kept anywhere. Other gameplay and camera code needs to know the point on the path the player is level with, without the player's sideways lane offset.

Each frame, PlayerRunning works out a centre point on the current ground track segment. It projects along groundMoveDirection from the segment's start, or runs on past groundTrackInfo.end once the distance along exceeds the length. Then it eases shift toward the lane given by trackId times roadWidth, and places the transform at centre plus right times shift. The centre is a local and is lost once the frame ends. The only point kept is the transform position, and that includes the lane offset. Recovering the path point from it would mean undoing the shift along trans.right, and that is fragile while shift is still moving toward its target.

The simplest fix is to store the centre in a public field, splinePosition, right after it is computed. That way it matches the position set in the same frame. It holds the last computed value, so it is stale until the first update runs. Probably the readers are the new camera and UI code, or spawning code. Which of them uses it still needs a look. A test should check that splinePosition equals the player's position minus right times shift, on the segment and past its end.